The logging utilities sit in the wrong files. This file holds the log record types (EventLog, SocketLog, ErrorLog, SQLLog) and the ThreadWriteToFile queue workers. The static WriteLog file writer, which those workers call, is kept somewhere else. Anyone looking for WriteLog ends up reading the queue code instead. This file should hold the WriteLog class, and the record types and ThreadWriteToFile should sit in a file of their own. Behaviour must not change for callers: the same class names, the same static methods and signatures, and the same log files on disk.

Today this file opens with the four log record types. EventLog and ErrorLog each build their own SQL insert text. After those comes ThreadWriteToFile, which keeps one static queue per record type. On first construction it starts four background threads, guarded by startLock and workersStarted. Each thread peeks its queue, hands a non-null item to a WriteLog static method, and dequeues it when that call returns true. So the file depends entirely on WriteLog but does not contain it, and that split is what makes the code hard to follow.

I will move the whole current body, with its usings and namespace, into a new file of its own without editing it. I choose a pure move over splitting the record types out separately, because the types and the worker queues are used together, and a move keeps the risk to near zero. The new file keeps its Common.Utilities namespace, so every EventLog, ErrorLog and ThreadWriteToFile reference still resolves.

This file then becomes the static WriteLog class, using System.IO, System.Linq and System.Text.RegularExpressions. WriteToFile(fileType, Message, maxLogfile) works as follows:
- It writes under a Logs folder in the application base directory and creates that folder if it is missing.
- If the file's last write date differs from today, it renames the file to fileType plus yyyyMMdd plus a running index, then starts a fresh file.
- After a rollover it prunes old files beyond maxLogfile, newest first by LastWriteTime.
- After every write, a file of 5242880 bytes or more is renamed the same way.

The pruning filters the "fileType*" glob with an anchored, case-insensitive regex: the escaped fileType, an optional eight digits plus underscore plus index, then ".log". Without it, pruning PumpLog1 would also match PumpLog10 files. The thin wrappers map each log kind to its file name and retention count: EventLog, ErrorLog, SocketLog and SQLLog keep 20, the per-pump PumpLog keeps 3, and WriteErrorLogNotDB keeps 10. WriteSQLEventLog and WriteSQLErrorLog unpack a record and pass it to the matching file writer. The debugMode argument is accepted but not used inside them.

WriteToDatabase builds an insert into CHXD.S3EvtLog and runs text values through EscapeSql, which doubles single quotes and passes null through. It relies on JALBEZA.localsetting, ValidationUtil and DBUtils. Those are fully qualified or assumed to live in the same namespace, and I still need to confirm they compile from here.

Other places have to change too. Whichever file currently defines WriteLog must lose that definition, or the build fails with a duplicate type. If the project file lists sources explicitly, the new file must be added to it, which probably needs a check. Callers should need nothing, since every public name and signature stays the same.

Tests should cover a few cases:
- A first write creates the Logs folder and the file, and a second write on the same day appends.
- A file last written on an earlier day is renamed with that date and index 1, and a new file is started.
- After a rollover, only maxLogfile matching files remain, and files whose names merely start with the same prefix, such as PumpLog10 next to PumpLog1, are untouched.
- A file at or over 5242880 bytes is renamed after the write.
- A WriteToDatabase value containing a single quote comes out doubled in the SQL text.
- The ThreadWriteToFile workers still drain their queues against the moved WriteLog.